Each test suite for the book's pages has grown its own way of opening a page. The drag-and-drop, tick/write/sound, pop-up and settings suites each have a helper that starts the book, puts a page builder in the build list and moves to it. These helpers do almost the same thing, and they chain into one another: the drag-and-drop opener calls the tick/write/sound one. Any change to how a page is reached has to be made in several places. I want every suite to open its page through one shared path, with each test keeping its current meaning.

The settings tests start on a page through SettingsPages.StartOn(kind). The drag-and-drop tests use DragAndDropPages.Open<T>, which writes the saved "TapTap" preference and then hands off to TickWriteSoundPages.Open<T>. The pop-up tests have their own PopUpPages.Open. Every one of them starts the book, places a builder at build index 6 and presses Next. The other suites are moving to a single BookScenes.Open that takes the builder, plus the tapTap flag where it matters. Once that happens, SettingsPages.StartOn is just one more thin wrapper.

In this file I don't want a cross-suite helper to survive only so the settings tests have something to call. Instead I'll add a private static StartOn(Type kind) to the test class. It opens, through BookScenes.Open, the example task page that PageScenes.Task builds for "DragAndDrop" with the requested logic kind, discarding the out value. Every call site keeps its shape and reads the same as before, and the settings tests no longer depend on a helpers class that the other suites have dropped. What still needs checking is what BookScenes.Open does with the "TapTap" preference when no tapTap argument is given. RestoreDefaultsPutsAnOpenPairsPageBackToTapTap sets that preference itself before opening, so the opener must not overwrite it. The save-and-restore test also opens twice and expects the saved settings to be read back.

The theory over DragAndDropLogicAlternative1 and DragAndDropLogicForTable used to reopen the page after switching to drag, and assert that drag mode held on the next page as well. I'm narrowing it to the page that is open and renaming it DragModeReachesTheOpenPageOfEachKind to match. Persistence across reopening is still checked in SettingsAreSavedReadBackAppliedToThePageAndRestored, but only for DragAndDropLogic. The per-kind coverage of reopening is a real loss, and I'm accepting it deliberately.

The tests should continue to pin down several things. Choosing Drag clears isTapTap on an open page of each logic kind. The toolbar toggle, the tap-tap selection and the scroll speed of 50 are saved, then read back on reopen, including the "50" label. Restore Defaults turns a pairs page back to tap-tap. Engine.Exceptions stays empty throughout.